When a world is unlocked in the campaign panel, the button's "active" white colour is written inline each time. This value should come from one shared definition, so that every place that marks something as active stays consistent and can be tuned in one spot.

Right now DesbloquearMundo2 and DesbloquearMundo3 each build a fresh Color(1,1,1,1) and assign it to the Image on the world button before destroying that world's cloud object. The literal is duplicated and says nothing about its purpose. If the look of an unlocked button ever changes, every copy has to be found by hand. The project already has a Constantes class, so the natural home is a named COLOR_ACTIVADO there. Both unlock methods can then assign that. I'd rather not use a local field in PanelCampaing, because other panels probably set the same "activated" colour too.

The constant must be exactly opaque white (1,1,1,1) so the unlocked buttons look unchanged. It should be a static readonly Color, since Color can't be const. The cloud destruction stays as it is. Other uses of the same inline white elsewhere are probably worth checking. A simple check is that after unlocking world 2 or 3, the button's Image colour equals opaque white.